The window tests leave windows open when they finish. They close only the last dialog they opened, and sometimes nothing at all, so the main window and any others stay visible. Layout work can then run on those windows after the test's application has been torn down, which makes the suite flaky. Each test should end with every window it opened closed and confirmed hidden. The scan helper should also wait until background work triggered by the scan has settled.

Right now the miner tests end by closing one window. The pools test calls `pools.Close()`, the IP finder test calls `finder.Close()`, and the restore test closes the last "Pool restoration results" window. The main window and any earlier dialogs stay open. The other window tests close nothing. After a test the application is torn down, and if a visible window still gets a layout pass, the failure lands on whatever runs next. Closing one window per test by hand is fragile. The shared `opened` list already tracks every window, so I want one helper in WindowTests that snapshots the visible ones under the lock and closes them in reverse, children before owners. It then waits, using `WaitFor`, until none of them is visible, so the close has actually finished before the test returns. Every test should end with that call.

There is a second source of late UI work. After the scan completes, a recovery check saves each miner's pools, so the UI keeps changing after "Complete" appears. In the scan setup helper I also wait for a text containing "· 0 pending", which means that save work has drained before the test goes on. I should check that this label really is what the status bar shows once the queue is empty. A test can pin this down by checking that nothing from `opened` is still visible after each test.